Several paths to CircuitWorks settings files under the user's application data folder are built with hard-coded backslashes. Examples are the admin options XML in the frmOptions constructor and the settings INI. These paths should use the platform's directory separator, so the files resolve correctly wherever the code runs, not only on Windows.

The frmOptions constructor builds strOptionFile by appending the literal "\CircuitWorks\ecadoptAdmin.xml" to the ApplicationData folder. Similar literals appear in other places: UpdateAdminXML, btnOK_Click, the reset path, the folder-scheme defaults under CommonApplicationData, frmMain's INI path and SwAddin's options files. On a system whose separator is not a backslash, these produce one malformed file name instead of a nested path. SwAddin's BuildAssembly even looks for both "\" and Path.DirectorySeparatorChar to cope with the mix. I'll join the segments with IO.Path.DirectorySeparatorChar and keep the same string-concatenation style as the surrounding code. Path.Combine would be tidier, but it wouldn't give the trailing separator that the folder values like DatabasePath rely on.

Once every builder uses the system separator, BuildAssembly can search for just that one character. Paths that already sit in the registry or XML with backslashes still need a look. A test should check that strOptionFile ends with CircuitWorks, then the separator, then ecadoptAdmin.xml. It should also check that the folder defaults end with a separator.